The begin-of-range parameter for the phase-03 reference impedance measurement is labelled "Leakage current.Range.Begin_of_Range". Anyone reading the parameter in the UI or in exported data sees the wrong quantity named. It should be labelled as reference impedance.

The attribute set for meas_ph03_ref_impedance_range_begin_of_range has the right resource key and the right GUID, "5e2f1db8-3166-11e6-8a98-70e2840a3eaa". Only its two fallback label texts are wrong: both read "Leakage current.Range.Begin_of_Range". That looks like a copy-paste from a leakage-current parameter that nobody corrected. Because the resource key and GUID stay as they are, I only need to replace the two text arguments with "Reference impedance.Range.Begin_of_Range". That keeps the resource lookup, the dependency on sensor03_active_sensor_type, and the read/write attributes exactly as they are.

Sibling parameters in this model probably have the same copy-paste slip, for example the end-of-range entry or the ph01/ph02 counterparts. I should check those. I should also check whether the DeviceModelResources entry for this key carries the wrong text too, since a localized string would override the fallback. A test should assert that the label for this parameter resolves to the reference-impedance text.